The test helper that answers modal windows can skip a window when it is shown a second time. It ignores any modal window whose DialogResult is already set, but a reused dialog can still carry the result from its last showing when it opens again. When that happens, the next answer is never given and the test stalls instead of going on or failing. Each showing of a modal window should get the next answer exactly once. A window that stays open with no result should still be answered again, so tests that open the same dialog twice behave the same way a user would.

Right now Tick takes the topmost visible modal form whose DialogResult is None and that is not in mBusy. mBusy only covers the time the answer runs, because the Finally removes the form again. So the only thing stopping a second answer is the DialogResult check. Once a dialog is closed with a result, that value can stay on the form. If the same instance is shown again, as probably happens with the program's own reused dialogs and with a second File > Open, the value may still be set. I can't count on ShowDialog resetting it on every runtime these tests run on. If it isn't reset, the filter hides the window for good.

I will drop the DialogResult test from the filter and track the showing itself. Tick adds the form to a set of answered windows and hooks VisibleChanged. The handler, when the form goes hidden or is visible with no result, unhooks itself and then takes the form out of the set. That makes it "once per showing" rather than "once per result". Clearing the set only on hiding would break the case where an answer leaves the dialog open with DialogResult None, for example after a failed OK check. So after answering, Tick calls the handler directly when the result is still None, and the window is picked up again on the next tick as before.

I need to check a few edge cases. If the answer closes the form at once, VisibleChanged fires inside the answer and unhooks the handler. Tick's final check then sees a result and does nothing. A visible form that has a result but is still closing stays in the set, so it isn't answered twice. The unanswered path calls Close, which should go through the same hiding. A test should open the same dialog twice, consume two answers, and list it twice in Seen. It should also check that a single About box is seen only once.